When the underline check runs more than once on a control, things pile up. A control that has not loaded yet gets several Loaded handlers, and a loaded control gets a second underline adorner, so doubled lines are drawn. Each control should show exactly one underline however often it is checked.

Right now, if the control is not loaded, the check subscribes control_Loaded to Loaded with no guard. A second check before loading adds a second subscription, and the handler then runs twice. The path that draws the underline gets the AdornerLayer and adds a new UnderlineAdorner each time, with nothing removed first. Repeated checks therefore stack adorners. The fix is to make both steps idempotent. I unsubscribe control_Loaded just before subscribing, which is harmless when nothing is attached. I call the existing removeUnderline(control) just before layer.Add, so any earlier adorner is cleared. Tracking state in a flag or attached property would also work, but it adds bookkeeping when remove-then-add is enough.

The FocusOnLoad behaviour elsewhere gets the same treatment: the previous behaviour's handler is detached. I still need to check that removeUnderline only removes UnderlineAdorner instances and leaves other adorners alone. A test should run the check twice on an unloaded control and confirm one adorner after Loaded. It should also run the check twice on a loaded control and confirm one UnderlineAdorner in the layer.